When a member record is opened for editing, the phone box shows PhoneNo if it is set and MobileNo otherwise. Saving always writes the box into MobileNo. For members who have a PhoneNo, editing and saving copies the landline number over the mobile number, and PhoneNo never changes. The phone number should be saved back to whichever field it was loaded from. The member's remark is also never loaded into the edit form's remark box, so existing remarks look blank when editing. It should be shown.

In the load routine, MemberPhone.Text gets men.PhoneNo when it is non-empty and men.MobileNo otherwise. The comment there openly says saving writes only to MobileNo. Both save paths, the two blocks that fill _men from the form, set _men.MobileNo from MemberPhone.Text unconditionally. That asymmetry is the bug. A member with both numbers sees the PhoneNo, and the first save quietly overwrites MobileNo with it. Edits to the displayed PhoneNo never reach PhoneNo at all.

The fix is to apply the load rule in reverse. If _men.PhoneNo is empty, the box came from MobileNo, so write MobileNo. Otherwise write PhoneNo. This goes in both save blocks and keeps the same TrimEnd. This relies on _men still holding the loaded PhoneNo when the save runs, so that the branch matches what was displayed. That is probably true, since those blocks assign onto an existing _men, but I should check how _men is set up in each path. For a brand-new member, PhoneNo is presumably empty, so the number lands in MobileNo as before. One edge case remains: if the user clears the box on a member with a PhoneNo, PhoneNo becomes empty. The next load then falls back to MobileNo, which is the expected consequence. Splitting the box into two fields would be cleaner, but it needs a UI change, and this only restores round-trip consistency. The comment above the load line must be updated so it no longer says saving goes only to MobileNo.

Separately, the load routine fills every other text box but never Remark. I'll set Remark.Text from men.Remark, null-coalesced and TrimEnd'd like CertificateNo. I should also check that the save code reads Remark back. Tests should load a member with both numbers, edit the box, and confirm that PhoneNo changes and MobileNo is untouched. They should also cover a member with only MobileNo, and confirm the remark appears on load.